Reloading the solutions list is written out twice, once during initial loading and once in the Refresh Solutions button handler. Both places load the list from the config file and then refill the view. I want one shared routine so the two paths cannot drift apart.

Right now the startup sequence and btnRefreshSolutions_Click each do the same two steps. First they call Report with a delegate around ConfigFileHandler.LoadSolutionsList(m_solutions), then they call FillSolutionsList. If one copy changes, for example by adding error handling or clearing the list first, the other is easy to miss. I'll move the pair into a private LoadSolutions method in the solutions region and call it from both places. That matches how services and plugins are loaded through named routines such as LoadServices and LoadPlugins.

Behaviour should stay the same. The order is unchanged: report the load, then fill. FillSolutionsList stays outside Report, as it is today, unlike the dependencies path, which wraps its fill in Report. I won't change that here.

There's nothing new to test beyond checking two things. The list still shows the configured solutions at startup, and Refresh still reloads it after the config file is edited.